The in-game combat and reward code reads player stats, abilities, pet slots, cloak slots and damage-font styles by bare numbers such as UserStat[3], UserStat[7], UserPetInfo[4] or CreateFont(0, 11, …). Nobody can tell from the call site which stat or style is meant, and a wrong index would silently change damage, coin or season-film results. Please make every one of these lookups say which stat or slot it means, across this scene and the other screens that use the same indices. Gameplay numbers and on-screen damage text must stay exactly as they are now.

Today the scene reaches into GameManager.UserStat with literal positions everywhere. The round-end coin bonus multiplies by UserStat[6]. The damage formula multiplies UserStat[3] and UserStat[7]; the cloak branch boosts only the part of UserStat[7] above 1. Critical multipliers use UserStat[4], and the critical roll uses UserStat[8]. Season film uses UserStat[0], [1] and [2]. The ability multiplier reads UserAbility[0], EndSeasonPetSlate reads UserPetInfo[4] and aCloakEquipInfo[3], and FontManager.CreateFont receives 0, 1 or 11 as a style. The arithmetic is fine. The trouble is that each number carries meaning only in someone's memory, and the same index is repeated in many places.

My plan is to replace each literal with a cast from a named enum member: USERSTAT members (COIN, DAMAGE, DMGADD, CDMG, CRITICAL, FILM, GOLD_FILM, SEASON_FILM), USERABIL.DAMAGE, HitType.HIT, CRI and DOGI, PetType.PET_KEY and RingName.RING_KEY. Before relying on them I need to confirm that each enum exists with exactly the value the literal had. That means DAMAGE is 3, DMGADD 7, CDMG 4, CRITICAL 8, COIN 6, FILM 0, GOLD_FILM 1, SEASON_FILM 2, HitType HIT 0, CRI 1 and DOGI 11, PET_KEY 4 and RING_KEY 3. Any member I can't find has to be defined with that value. I'm choosing casts at the call sites over wrapper accessors on GameManager because the arrays are indexed directly in many files. A cast keeps every expression's shape and evaluation identical, so the edit stays mechanical and reviewable.

Some literals stay put on purpose. UserTreasureInfo[2], GetPetData(4, …), aCostumeEquipInfo[0], aCloakEquipInfo[0], SETVALUE1[2] and the CreateFont first argument 0 are not part of this stat-naming pass. The nearby comments that mention "Treasure 2" or "Cloak 7" describe data ids and still read correctly. Changing those indices too would widen the change without a clear naming scheme for them.

The same stat indices appear elsewhere, so those sites should follow for consistency. SeasonPopup uses UserStat[0], [1] and [2]; TowerMode uses [4]. CharInfoSc reads [9] for attack, QuestTimeManager and DataReader read [11] for quest time, and DataReader uses [5] for quest gold and [10] for weapon cost. UserData reads UserStat[12] inside its Krishna treasure branch. Whatever name I put on that one must still resolve to 12, so I need to check what value it has. The CharInfoSc line also still indexes UserAbility[3] directly, which I'll leave for a later pass rather than guess its name.

For edge cases, the enums are only indices and the arrays are unchanged, so bounds behave the same as long as the values match. A careless mismatch is the real risk. Swapping DAMAGE and DMGADD, for example, would still compile and would yield the same product in the non-cloak branches. In the cloak branch, though, only the DMGADD stat is boosted above one, so a swap would quietly change the damage. Swapping CRI and HIT would only swap font styles, which is easy to miss.

A test should pin the numeric value of every enum member used here to its old literal, so a future reorder of any enum fails loudly. Beyond that, a before-and-after check of the damage formula, the critical multiplier and the film count for a fixed set of UserStat values would confirm identical output. A check that critical and normal hits still pick the same font style index covers the visual side.